When new entries are added (for example from the ARP table or a range scan), the check for duplicate rows doesn't work under Mono. Hosts already in the list get added a second time. Duplicates should be recognised by their address and hardware address on every runtime.

The loop over ListView1.Items treats a row as a duplicate when its address column (SubItems(3)) and its hardware-address column (SubItems(5)) both contain the new values in StrThread(3) and StrThread(5), compared in lower case. The check is done on SubItems(n).ToString. On .NET that string happens to include the cell text inside a wrapper, so Contains finds a match. Mono's ListViewSubItem.ToString leaves the text out entirely, so nothing ever matches, add stays True, and rows that already exist get appended again.

The fix is to compare the cell's Text property. That is the value actually wanted, and it doesn't depend on how either runtime formats ToString. I keep Contains and the lower-casing as they are, so the matching only changes in using the real text. I also add a note to the comment explaining why Text is used.

A test should seed the list with a host, run Add from ARP or a range scan, and assert that the row list holds each host exactly once.